When the drop-down list editor's ItemsSource is a CollectionViewSource, the handler for its view's collection changes is not detached. This happens when the control unloads or when ItemsSource is replaced, so stale handlers stay attached and can leak or fire late. Also, an add notification with no valid index should not break the item list.

Elsewhere the control probably subscribes to the CollectionViewSource's View when ItemsSource is a CollectionViewSource. Both unsubscribe sites only test ItemsSource itself for INotifyCollectionChanged: the cleanup path next to the TextProperty callback unregistration, and the old-value branch of the ItemsSource change handler. A CollectionViewSource is not itself the notifying collection, so OnItemsSourceCollectionChanged stays attached to the view. I will resolve cView.View (or oldCView.View for the old value) before the INotifyCollectionChanged check, so unsubscription goes to the same object that was subscribed. I still need to confirm the subscribe side uses View the same way.

A view can also raise Add with NewStartingIndex of -1. Today the check only compares ItemsSourceList.Count > e.NewStartingIndex. That is true for -1, so Insert(-1, …) would throw. Requiring NewStartingIndex >= 0 first sends such adds down the existing else path instead. Tests should cover two cases. First, after swapping or unloading a CollectionViewSource, changes to its view no longer reach the control. Second, an add with index -1 does not throw.